In TextBoxEx2, deleting all the text while typing hides the inner box and shows the empty-text hint, so the box drops focus mid-edit. The box should stay visible and focused while the user edits it. The hint should return only after the user moves focus elsewhere.

Today the inner text-changed handler raises OnTextChanged and then always calls EmptyShow. The Text setter also sets txtInfo.Visible purely from whether the text is non-empty. So the moment the user empties the box, the inner TextBox becomes hidden while it still holds the focus, and the caret vanishes. I want emptiness to hide the box only when it is not focused. In the handler I'll skip EmptyShow while txtInfo.Focused. In the setter I'll keep the box visible if it has text or focus. Leave is probably what hides it afterwards, but I still need to check that the Leave path calls EmptyShow.

The paint method leaks a Pen each time it runs and a StringFormat each time it paints the hint, so I'll dispose both while I'm in there. The test should focus the inner box, set text and then clear it, and pump messages. It should then assert the inner box is still visible and focused. After selecting another control, it should assert the inner box is hidden again.